The aiming arrow on the local player's tank never changes colour. Its SetToRed and SetToDefaul calls do nothing, so the player cannot tell when the gun is reloading. The arrow should show red while the gun reloads and return to its normal look afterwards.

Right now ArrowTank is an empty shell. SetToRed and SetToDefaul have no bodies, and the class imports a pile of unused namespaces (GameSparks, UI, collections). Whatever calls these around reloading, probably the tank's shooting code, gets no visible effect. I'll keep the existing method names, including the odd spelling of SetToDefaul, because callers already use them. Renaming would mean tracking down every call site and any inspector event bindings.

I'll swap materials on a Renderer rather than tinting a colour. That needs two inspector fields, the renderer and a red material. The default material is captured in Awake, so switching back restores exactly what the prefab had. Reading arrowRenderer.material makes a per-instance copy, which is fine here. If the renderer field is left unassigned, Awake throws, so the prefab wiring needs a check. A test should confirm three things: SetToRed applies the red material, SetToDefaul restores the original, and calling either method twice leaves the state unchanged.